When a screen asks for data that has already arrived, the kept reply is handed to it again as if it had just come. For a daily challenge, that starts another fight, and a buy reply can be replayed the same way. Late listeners should still be told at once that data exists. The old reply must not be replayed to them.

Today RequestData looks up dataMap for the type and, if an entry exists, calls the new callback with the stored object array. For data that simply describes state, replaying it is harmless. A reply that stands for an event, like a challenge result or a purchase, is different. Replaying it makes the late listener act on it a second time. I keep the immediate call so late listeners still refresh, but it will carry no arguments. The callback then draws from what the data centers hold. I considered dropping the immediate call altogether, but listeners that only need a nudge to redraw would lose it.

Every handler that indexes paras[0] would then throw on an empty call. ClubDonationPanel, ClubDonationChooseHeroPanel, and UIMysteryShopPanel's list and buy handlers each need an early return when paras is empty. Other registered handlers probably need the same check and still need a look. UIOperationSecondsKillPanel relied on the replay for its held reply, so on open it should call ShowGifts itself when it is opened with one, and guard ShowGifts too. The test should pin down that a request made after a reply is called at once with an empty array.